The interop structs that model Qt containers (string lists, pointer and int lists, question and extra-selection lists, the string-to-string hash, hash nodes and foreach containers) have short names like ev, ln, rq, jm, jo, lt and rw. Nothing in those names says what each struct holds. Anyone reading ContainerTests or the helper routines has to look up each declaration to learn whether a pointer is a string list, an int list or a hash node. I want every such type renamed to say which Qt container and element type it models. Layouts and behaviour must stay exactly as they are, so the code reads without a lookup table.

Today the container tests declare and cast through types such as ev*, ln*, rq*, jm*, aax*, kf* and jo*. The hash and foreach tests add lt*, os*, op*, rw*, ud* and ue*. Each is an empty sequential struct of fixed size. The declaration file records only layout facts: "a pointer to shared data, with 4-byte nodes", and hash nodes with "+0 next, +4 hash, +8 key, and for jo's +12 value". The meaning lives only in how the helpers use each type. ono copies a QStringList by calling ooc on ev*, so ev is the QString list. jo's const_iterator yields QString keys and values through pbl and pbm, so jo is a QString-to-QString hash.

The problem is purely one of readability. When a test writes `(ln.Node*)psd(...)` or `lt* n = (lt*)*(int*)&i`, the reader cannot tell that the first is a list of customLineEdit pointers and the second is a hash node carrying a value at +12. The names should state the template they model: QList_QString, QList_customLineEditPtr, QList_int, QList_questionData, QList_ExtraSelection, QList_QStyleOptionQ3ListViewItem and QHash_QString_QString. The nodes become QHashNode_QString_QString and the foreach wrappers QForeachContainer_QStringList, QForeachContainer_QHash_QString_QString and QForeachContainer_ok.

I prefer a real rename of the struct declarations over per-file `using` aliases. Aliases would leave two names for one type and would have to be repeated in every file. A comment beside each declaration would not help at the many cast sites either. The nested Node, const_iterator and iterator structs move with their parents, so `ev.const_iterator` becomes `QList_QString.const_iterator`. Sizes, the StructLayout attributes and all byte offsets (+4 break count, +8 current, +12 end in the foreach containers) stay untouched. This is a name change only.

Some types I cannot name confidently. ok and om are hash types whose element type I cannot pin down, so I leave them as they are. Their derived node and dummy-node types carry them as a suffix: QHashNode_ok, QHashDummyNode_ok, QHashNode_om and QHashDummyNode_om. In the set test, the cast handed to ovg becomes QHashDummyNode_ok and the node from ovm becomes QHashNode_ok, while `ok.const_iterator` and the `(ok*)b` casts remain. Casts through QListData*, QStringList*, QHashData.Node* and QForeachContainerBase* are already descriptive and stay.

The rename has to reach every use site or the project will not compile. The Module1 helpers need updating: ono, ozq, oor, oos, pba, pbb, ozn, pbg, pbh and pag among them. The same pass renames the QFlags wrappers (cz, dq, ds, dv, eb, eu and lm become QFlags_AlignmentFlag and the like) and the std.dd string cast in ona and ong to std.basic_string. Further files probably also reference the old names, and I still need to search for each one. The declaration comment that says "for jo's +12 value" must follow the rename too.

No new test is needed. The compiler checks that every reference resolves, and the existing ContainerTests should keep their current expectations unchanged. Those include "x,y,x,y,z" after the append, 3 from pbb, "k1=v1;k2=v2;" from the detached hash, and the foreach walk stopping on break. They should also keep the liveBlocks baseline checks that each detach frees exactly once. If those assertions still hold after the rename, that shows the layouts and behaviour were left alone.